The test setup for the BrinoRex site calls Connect() whenever the system is not connected, aligned and locked. Connect() can return before the site is actually locked, so the next test may find it unlocked and start another connection. The setup should not return until the site is really locked, and it should fail clearly when locking does not happen.

The guard checks several things: the main form exists, the application is in STATE_CONNECTED, the project systemId matches SITE_ID, the configuration is aligned, and isSystemLocked() reports LOCKED. If any of these fail, it calls Connect() and returns. The start sequence locks the site last, a few seconds after the keys. So Connect() probably returns while the site is still unlocked. The next test then sees the lock condition fail, calls Connect() again, and starts a new start sequence that was not needed.

I'll put braces around the body and, after Connect(), pump until isSystemLocked() equals LOCKED, with a 30 limit, inside an Assert.True whose message says the start did not lock the site. This waits on the same state the guard checks, so a second setup call will pass. The alternative of waiting inside Connect() is probably broader than needed, though I should check its other callers. A test should confirm that the setup ends locked and that a consecutive setup does not reconnect.